The effect tests each keep their own private copy of the same test picture: a 20 x 20 transparent image with an opaque grey 10 x 10 square starting at (5, 5). The shadow-and-stroke tests and the bevel tests build it with identical code. If the fixture ever needs to change, every copy has to be edited in step, and the copies can drift apart without anyone noticing. The square should be defined once, next to the other shared test pictures, and the effect tests should draw on that one definition. Test behaviour must not change.

Right now ShadowAndStrokeTests has a private static Square() that allocates a 20 * 20 * 4 byte array. For rows and columns 5 through 14 it copies the BGRA value 128, 128, 128, 255 into each pixel, so everything else stays transparent zero. BevelTests has the same method, word for word, including the doc comment. Both classes call it wherever they need either the source picture handed to Library.Effect or the expected "untouched" pixels the result is compared against. The logic is fine. The issue is duplication: two copies of a fixture that has to stay identical. The shadow assertions depend on it exactly. For example, pixel (16, 17) goes black under the drop shadow, and the stroke columns depend on the square's edge at x = 5.

There is already a static Pictures class that builds shared test images. It has Argb(), FromPixels and a Save helper. That class is the obvious home for the square. I'll move the method there as public static Square() and keep the same doc comment so the geometry stays documented in one place. In Pictures I can write Array.Copy without the System prefix, presumably because that file already imports System. That still needs a quick check when I build. I'm choosing this over a shared base class or a static field. A base class would tie unrelated test classes together. A shared static byte array would be mutable state that one test could corrupt for the others. A method that returns a fresh array every time keeps each call independent, just as it is now.

A fresh array per call also matters for the assertions. Several tests compare At(Pictures.Square(), x, y) against the effect output. BevelTests even does Assert.Equal(Pictures.Square(), Bevel(depth: 0)), comparing the whole buffer. If Library.Effect changed its input in place and the fixture were shared, those comparisons could pass for the wrong reason. Returning a new buffer each time avoids that.

The call sites that need updating are the Shadow helper, the Satin local function, the Stroke helper, and every At(Square(), …) reference in ShadowAndStrokeTests. In BevelTests they are the Bevel helper and the two whole-picture equality checks. The small At and Grey readers stay where they are. They hard-code the width of 20, but they are one-liners tied to each class's assertions, and moving them isn't needed to remove the real duplication.

While I'm in the area, the comment in the LayerStyle cleanup code about Clone being null is incomplete. It only mentions the parameterless-constructor case. Clone is also null once it has been freed there, and CmdCancel_Click checks for that. I'll reword the comment to cover both cases so that anyone reading the null check knows why it is there.

No new test is needed, because this is a pure move. The check is that the existing drop shadow, inner shadow, satin, stroke and bevel tests all still pass against the shared fixture with their coordinates unchanged. That confirms the moved method produces byte-for-byte the same picture as the two copies it replaces.